The menu selection methods take a bare integer parameter called `num`. From the signature alone a caller can't tell whether it is a train index or a map index. The parameters should be renamed to say what they index, with no change in behaviour, so the menu code is easier to read and to wire up.

In NewMainMenu, `EnableTrain(int num)` stores `num` as `currentTrain`, activates only `trains[num]`, and passes `num` to `depo.ChooseTrain`. `EnableMap(int num)` does the same with `currentLevel`, `maps`, and `depo.ChooseLevel`. Both methods use the same generic name for two different meanings. That is the whole problem. Nothing is broken, but the name hides which array it indexes. I'm renaming the parameters to `trainIndex` and `mapIndex`. I considered introducing enums or typed wrappers, but that would change the public signatures. These methods are probably hooked up as UI button callbacks with an int argument, and changing the types could break those bindings.

A parameter rename in C# doesn't change how callers bind unless they use named arguments, so I still need to check for any call written as `num:`. CutScenesMenu has the same `num` pattern in `SelectTrainCut` and `SelectCam`, so I'm giving those `trainIndex` as well to stay consistent. Out-of-range indices behave as before. No new test is needed beyond confirming that selection still activates the right train or map.